Checking scanned-file names in the Excel import grid destroys the data being checked. Running the check blanks the file-name columns for the bt through bt4 documents. Any error message is then written over a neighbouring file-name cell instead of being attached to the name at fault. As a result, most names are never really checked, and users cannot tell which cell is wrong. Each problem should show on the offending name cell itself, without changing any cell's contents, and should clear on the next run. Separately, loading a sheet fails on the GCN 3 and GCN 4 columns, and that needs fixing.

The validation pass starts by resetting what it treats as result cells. For each row it assigns an empty Value to columns 10 through 14 and to 15 through 0x13. It then runs two checks on columns 9 through 14. The first flags a trimmed name longer than 50 characters. The second flags a non-empty name whose `str4 + name + ".pdf"` path fails `File.Exists`. Each failure writes a Vietnamese message into the Value of another column, and that mapping is uneven: 9 goes to 11, 10 to 12, 11 to 0x10, 12 to 13, 13 to 14, and 14 to 15. Columns 10 through 14 are themselves file-name columns. So the reset erases the very names that are about to be checked, which then read as empty and skip the existence check. The messages also land on top of other names. The second pass near the 47 + 4 = 51 comment repeats the length checks with the same crossed targets.

The root cause is that the grid has no separate place for results, yet the code treats name columns as if they were one. I don't want to add new result columns or shift the targets to 15 and beyond. The grid's columns come straight from the query, and I'd be guessing at what the later columns mean. A `DataGridViewCell` already has `ErrorText`, which shows an error marker on the cell and never touches its `Value`. So every message moves onto the `ErrorText` of the cell whose name it describes. That also makes the inconsistent column mapping go away. I should still confirm that `ShowCellErrors` is not turned off on `dgvExcel`.

Because `ErrorText` stays on a cell between runs, the reset becomes: clear `ErrorText` on 9 through 14, and stop clearing `Value` on 10 through 14. Column 9 was never in the reset list, so it now has to be added, or a stale error would outlive a fix. The reset of 15 through 0x13 stays as it is. Whether anything still writes there needs a look, but it is outside this task. In the second pass I only redirect the length messages. I should check whether that path resets `ErrorText` somewhere before it runs.

The order inside the first pass stays the same. When a name is both over 50 characters and missing on disk, the existence message is written last and replaces the length message in that cell's `ErrorText`. I'll update the comment to say the replacement now happens in the error text of the name cell, not in some other cell. Empty names still skip the lookup entirely. A name of exactly 50 characters still passes, since the comparison is a strict `> 50`.

The import query has its own problem. `GCN 3` and `GCN 4` are column names with spaces, and the query lists them bare, so the provider can't parse the SELECT. Bracketing them as `[GCN 3]` and `[GCN 4]` fixes that. The other columns keep their F-number sources and aliases.

A test should load a row with valid, existing names in columns 9 through 14 and run the check. It should confirm every `Value` is unchanged and no `ErrorText` is set. A 51-character name in column 9 should set `ErrorText` only on column 9 and leave column 11's value alone. A missing file in column 12 should now be reported on column 12, which the old reset made impossible. Fixing the data and rerunning should clear the marker. Finally, a sheet that has GCN 3 and GCN 4 headers should load without a query error.